BeamUpdater holds its GameObjectFactory lookups in locals with generic names like "component". The name hides what the object is, so the spawn-request and cleanup paths are harder to read than they should be. The local should be named for its role as a factory, and nothing the component does should change.

Right now BeamUpdater calls gameObject.GetComponent<GameObjectFactory>() in two places. The first is at setup, when no LineRenderer is assigned, and it asks the factory through RequestSpawn(HandleSpawn). The second is in the reset path, where it hides beamToUpdate and then either defers cleanup or calls CleanUp() directly. Both results go into a local named "component", which tells the reader nothing. I'll rename both locals to "factory". The same kind of cleanup is going into AdvancedTrap, where componentInChildren and componentInChildren2 become weaponVolume and knockback, so the naming stays consistent across those files.

This is only a rename, so the null checks, the RequestSpawn(HandleSpawn) and CleanUp() calls, and the instant-versus-deferred branch all stay exactly as they are. The two locals live in separate method scopes, so the shared name can't collide. I'll check that "factory" doesn't shadow any field or parameter in those methods. No new test is needed. The existing spawn and reset behaviour should still pass unchanged, and a successful compile is the main check.